The test that builds a licence signed with a throw-away key lives privately in the web licence tests and always produces a HelpDesk licence for the portal app. The site tests keep their own copy of the same signing code, with their own cryptography and XML imports. I want one shared way to make such a licence for any product and app id, so the site tests stop duplicating it and both suites stay in step.

Right now `SignedLicence(out publicKey)` is private. It writes a one-year, 50-user Standard licence document with `product="HelpDesk"` and `appid` fixed to `LicenseManager.PortalAppId`, then signs it with a 1024-bit RSA key made on the spot. The site tests need the same kind of licence for the Gemini product when they check that the licensing page answers "Invalid license key" and the site stays "Personal (free edition)". So they carry a second copy of the document-and-signing code. I'd rather change the one helper than keep two copies that can drift apart.

I'll make the helper `internal` and take `product` and `appId` as arguments, formatting them into the document in place of the hard-coded values. The existing web test then passes "HelpDesk" and `LicenseManager.PortalAppId` explicitly, so it builds the same licence as before. The site test calls `Gemini.Tests.Web.LicenseTests.SignedLicence("Gemini", Guid.NewGuid().ToString(), out _)` and drops its local copy, along with the Globalization, Cryptography and Xml usings it needed. `internal` only works if both namespaces build into the same test assembly, which is probably true but still needs a check. The values go into the XML unescaped, which is fine for fixed test strings. Both existing assertions should still hold: the web test's refusal and free-edition result, and the site test's "Invalid license key" answer and free-edition page.